The score settings page lets the administrator set a named extra score, with a unit, a starting amount and a reward per comment. No end-to-end test yet checks that these settings work on the live site. Nothing proves that a newly registered member starts with the configured points. Nothing proves that posting a comment adds the reward and writes a score log entry, or that an empty comment is refused. I want a test that covers this path so the scoring rules cannot quietly break.

The comment tests already drive the admin pages through a SiteClient, but none of them touch extra scores. To cover the score flow I need to register a member, create an article and sign in as that member. Each of those steps already exists in another test class. Registering is a private helper in RegisterTests. Adding a column and article is inline in FrontTests' front-page test. MemberTests.SignIn exists, but it reads the code from admin/antibot.ashx instead of from the image on login.aspx. I'll make Register Friend. I'll pull the column-and-article steps into a Friend AddColumnAndArticle that returns both ids. I'll also have SignIn fetch login.aspx and read the code image it shows, so it follows what a real member sees. I'd rather reuse these than copy the steps, which would drift apart.

The test sets score slot 5 on updatescoresetting.aspx?score=5 to 7 start points and 2 per comment. After registering, it checks that ExtScore5 is 7. It posts a blank-content comment and expects the empty-content error. It then posts a real comment and expects a redirect back to news.aspx for that article.

The settings are global, so other tests could be affected if they stay set. The test puts them back to 0 in a Finally block. The score assertions come after that block: ExtScore5 should be 9. The newest ScoreLogs row for type 5 should read the comment reason, a change of 2 and a new score of 9. Reading it as one concatenated string keeps the check to a single Scalar. The member name gets a GUID part so reruns against the same database don't collide.